The conflict-lookup method and the XML writer in ShortcutTable are hard to read because their locals carry meaningless names such as entry1, num, num2, list1, list2 and textArray1. The conflict lookup also has subtle sorted-insert logic, and the writer builds a uniqueness key whose parts are not obvious. I want these locals renamed so that each name says what the variable holds, and the pointless alias of the sorted list dropped. Behaviour must stay exactly the same: the same conflicts in the same order, and the same XML output.

In the conflict lookup, the loop takes each entry as entry1. It treats the entry as a clash when FirstKey matches and the second keys either match or one of them is Shortcut.None. If the conflicts list is null it returns true at once. Otherwise it walks the list with num2 as the position and num as the ordinal comparison of category plus name, then inserts at num2. When category plus name compare equal, the ToString comparison decides whether the entry goes after the existing item. None of this needs to change. The names just hide the intent, so I'll rename num2 to insertIndex, num to comparison, and entry1 to entry.

In the XML writer, list1 is a SortedList keyed by name, "~", group and list index. Inside the foreach, list2 is only a copy of the list1 reference, so it adds nothing. textArray1 holds the key pieces. I'll call the list sortedEntries, drop the list2 alias and add directly to sortedEntries, and call the array keyParts.

I'm keeping the string array plus string.Concat rather than switching to a four-argument concat or interpolation. Either would be fine, but keeping the construction avoids any question about whether the key text changes. SortedList.Add throws on duplicate keys, so the key has to stay byte-for-byte the same.

One naming point needs checking. The writer's first foreach variable is entry, and the second foreach already reuses entry. That is legal in C# because the scopes don't overlap, and the rename doesn't affect it. In the lookup method, renaming entry1 to entry has to not collide with anything else in that method. The method body looks self-contained, but I'll confirm there is no parameter or other local named entry before the rename. Nothing outside these two methods should need to change, since everything renamed is a local.

Tests should pin the existing behaviour. For the lookup, check that a lone Ctrl+K clashes with Ctrl+K, Ctrl+C in both directions, and that a null list returns true on the first hit. Also check that conflicts collected across several calls end up ordered by category plus name, with ToString breaking ties. For the writer, compare the WriteXml output of a table holding commands with the same name in the same group, so that the index suffix keeps keys unique, before and after the rename.